The millisecond timestamp helpers `GetTimeStampMs` and `ConvertLongToDateTime` compute the Unix epoch by pushing 1970-01-01 through the machine's time zone. As a result, a UTC input gives the wrong value, and around daylight-saving changes the result can drift. Timestamps should be true Unix milliseconds whatever the input's kind, and converting back should give the matching local time.

Right now both methods build the epoch with `TimeZone.CurrentTimeZone.ToLocalTime(new DateTime(1970, 1, 1))`. That shifts the epoch by the zone's offset as it stood in 1970. `GetTimeStampMs` then subtracts that from `targettime` with no regard for its `Kind`. A UTC or Unspecified value that really means UTC comes out off by the local offset. Any zone whose offset today differs from its 1970 offset, DST included, is off as well. `ConvertLongToDateTime` adds the ticks to the same shifted epoch, so it carries the same flaw in reverse.

I'd anchor both on a fixed UTC epoch, `DateTimeKind.Utc`. Then `GetTimeStampMs` calls `targettime.ToUniversalTime()` before subtracting. Local values, and Unspecified values too, are still treated as local, so existing callers passing `DateTime.Now` keep working. `ConvertLongToDateTime` adds the span to the UTC epoch and calls `ToLocalTime()`, so callers still get local, now correct. `GetTimeStamp` and `ConvertLongToDateTimeOnSecond` probably have the same pattern and still need a look. A test should round-trip a known UTC instant and a local one through both methods. It should also check that the epoch maps to 0 whatever the machine's zone.